The `Add` method that registers sub-board index ranges names its board parameter `bordName`, a misspelling. The same kind of typo appears in identifiers elsewhere in the device control code. The names should be spelled correctly so the code reads cleanly and is easier to search. Behavior must not change.

Today `Add(string bordName, uint startIndex, uint endIndex)` looks up the name with `GetItem`. Only when nothing is found does it build a `SubBoardRange` from the name and both indices and append it to `_subBoardRangeList`. A repeated name is therefore skipped silently, and the first range for that name stays in place. The only problem is the misspelled `bordName`. I rename it to `boardName` in the signature, the `GetItem` check and the `SubBoardRange` constructor call, and keep the logic exactly as it is.

The method is `internal`, so the only outside exposure is callers that pass the argument by name. I should probably search for any `bordName:` named arguments within the assembly or friend assemblies. I am fixing the sibling typos in the same pass: `commChannelProy`, `singedInt64` and `controllerBoarObjectItemTymplate…`. No test is needed beyond the existing ones still passing, since the duplicate-name and first-range-wins behavior is unchanged.